When the ninja reaches the level end, the pause button disappears. That means its game-over animation never shows, and the end screen looks incomplete. The pause object should stay visible at level end so that its animation plays together with the life, score and game-over animations.

In the trigger handler, GameOverScript checks for a "Player" collision with firstTime still true, then calls SetActive(false) on pauseObject before setting gameCompleted. The comment in Start explains that pauseObject is cached because GameObject.Find cannot locate it once it is deactivated. Deactivating it is exactly what hides the pause button. An inactive object's Animator does not play, so the PauseGameOverAnimation state can never show. The fix is to make sure the object is active here instead. I keep the cached reference, because Find still fails on an inactive object if anything else has hidden it earlier, and I reword the comment to give that reason.

The level-end test changes with this. After entering the end trigger and running for two seconds, it should assert that pause is active and the controls are not. It should still expect the four animator states, including PauseGameOverAnimation, and still check that gameCompleted is true. Whatever hides the controls is probably handled elsewhere and still needs a look.